The corner-type and tool-type values are named inconsistently across the tool wizard pages. The same corner shape appears as Chamfered or Chamfer, as Radius or Radiused, and as Sharp or Flat. Spot drill and tap names vary in the same way. The naming should be unified so every page refers to each shape or type by one clear, descriptive name, and readers and callers no longer have to guess which spelling applies.

In the slot mill page's check on the secondary corner, the switch on SlotMillObject.TlRadiusType uses CornerTypeList.Chamfered and CornerTypeList.Radius. It compares the primary and secondary chamfer length or corner radius, unrounded, within 0.00005. Other pages reach for Chamfer, Radiused, Flat and Sharp for what look like the same shapes. CornerTypeList is being settled on one set of descriptive members: CornerChamfer, CornerRadius and NoCornerRadius. So this switch has to move to CornerChamfer and CornerRadius. The comparison logic and its tolerance stay exactly as they are, because the comment explains that unrounded comparison is what makes edit-in-place update the lower corner.

Leaving the old spellings in place as aliases would only keep the confusion going, so every consumer changes at once. That includes the taper, boring, dovetail, face mill, spot drill and tap pages, and probably other files too. Those pages also rename ToolTypeList entries such as SpotDrill and RightHandedTap/LeftHandedTap. The ToolManager.Shared.Filters import also goes from this file, which probably no longer needs it, though the build should confirm that. A test should pin down that chamfer and radius slot mills still report matching secondary corners within the tolerance.